The `settings` command cannot be exercised over a telnet session on Mono. When a command belongs to the program's UI thread, the server hands it to that thread's Dispatcher. Mono's Dispatcher runs that cross-thread call but never returns from it, so the session hangs and no reply arrives.

The wanted outcome is that `settings get`, `set`, `subscribe` and `list` answer over telnet on Mono, and that subscribed changes are pushed to the client.

The telnet tests are too loose to catch this kind of breakage. They should check each reply exactly.

When a command was created on another thread, the server runs it through `cmd.commandDispatcher.Invoke` at Send priority and reads `commandResult` afterwards. On Mono that Invoke executes the delegate but never returns to the caller. The session thread stays blocked, and the client never sees the result or the next prompt. I want the same ordering guarantee without relying on Invoke returning. So I queue the work with `BeginInvoke` at the same priority and wait on a `ManualResetEventSlim`. The delegate sets the event in a `finally`, so a command that throws still releases the session thread instead of leaving it blocked forever. Polling the `DispatcherOperation` status would also work, but an explicit event is simpler and does not depend on how Mono reports that status.

The real gap is a test that drives a command owning a dispatcher. I start a thread that constructs the `SettingsCommand`, captures `Dispatcher.CurrentDispatcher`, signals readiness and then calls `Dispatcher.Run`. This is the same arrangement the program has on its UI thread. For the data, I register a small `ISettings` implementation in `ServiceExtensions.Settings`. It reports `SettingsType.DifferenceMarker`, has an `Offsets` array starting at 1 and 2, and raises `PropertyChanged` when set. Cleanup matters because that registry is shared state. The `finally` block stops the server, disposes the command, shuts down the dispatcher, joins the thread and removes the settings object again.

The `Peer` helper gets in the way of precise checks. Its `ReadUntil` keeps appending to a public `Received` buffer and returns everything read so far. Every assertion therefore sees the whole conversation and has to fall back on `Contains`, `EndsWith` or long unique anchors. I am changing it to remember a `consumed` offset. It searches for the marker only after that offset and returns just the text between the previous match and the end of this one. Each exchange can then be asserted with `Assert.Equal` against "> " or "Password: ". A side effect is that the existing login and help tests become exact:
- The negotiation bytes and banner are pinned.
- The clear-screen sequence before "Successfully authenticated." is pinned.
- The backspace echo is pinned.
- The reply that `help quit` or an invalid command produces is pinned.

With `received` private and `Closed` now only draining the stream, nothing reads text after close any more.

The old check that "secret" never appears is now implied by the exact equality on the post-login reply.

For the settings test, the exchanges I want are these:
- `get` returns "result: { 1, 2 }".
- `subscribe` returns "result: True".
- `set` with "{3, 4, 5}" must change `settings.Offsets` to 3, 4, 5.
- `list DifferenceMarker` yields "{Types, Offsets}".
- A bare `settings get` prints usage.

One ordering subtlety is that the subscription pushes "DifferenceMarker.Offsets: …" before the `set` reply. So I read up to the full result line and assert only that the chunk starts with the pushed notification. I don't spell out the pushed value's formatting. I also send two commands in one write to check that queued lines are answered in order.

The blocking `done.Wait()` has no timeout. If the dispatcher thread were already shut down, the session would hang. The test avoids this by stopping the server before calling `InvokeShutdown`. The ready-signal wait uses a 5000 ms bound, and so does the final join.